The adjutant equipment item info panel no longer builds. The adjutant item record it reads has had its fields renamed, item images are now loaded through the data manager rather than the main controller instance, and NGUI's texture aspect-ratio setting is no longer a plain true/false. The panel should compile against these current APIs and behave as before. That means the same rarity background and frame art, icon, reinforced stat values with '%' and green bonus text, exclusive-adjutant list and fusion button state, so the equipment screen works again.

Right now the panel looks up the item with DataManager.GetAdjutantItem and then reads fields like AdjutantItem_Name, AdjutantItem_Rarity, AdjutantItem_ResourceName, AdjutantItem_OptionValue, AdjutantItem_OptionValueOriginal, AdjutantItem_Reinforce_Rate, AdjutantItem_OptionName, AdjutantItem_StatRate and AdjutantItem_ExclusiveUse. It loads textures with MainController.Instance.LoadItemImages and sets keepAspectRatio on the type icon textures to true. None of these match the current record, controller or NGUI widget, so the class fails to compile. The neighbouring views (the dominion inn item info and the select-equip-item list) are moving to the same new names at the same time, which confirms the mapping. The record uses name, grade_default, iconName, StatAmount, plusRate, StatType, EnhanceRate and arrayCode, and image loading goes through MainController.dataMgr.

I want a straight rename and no reshaping of the logic. The rarity-to-art chains stay as they are: GREEN gives C, BLUE gives B, PURPLE gives A, ONLY and ONLY_ALL share S, and anything else stays D, for both the "UI_Inven_" background and the "UI_Gems_Frame_" frame. The comments already say the two chains must stay in step, so I'll switch both to grade_default together. Folding them into a lookup is tempting, but that belongs in a separate change. The fusion button keeps its rule of rarity below ONLY and not currently equipped, and only the field name changes.

The stat block needs a closer look. The old code used OptionValue to decide that a slot is empty and OptionValueOriginal as the base value. The new record has one array, StatAmount, so both the zero check and the base now read it. After the change an empty slot is simply one whose StatAmount is 0. The reinforce loop still adds StatAmount[i] * plusRate / 100 once per reinforce level, the label is still built as "<name>+ <value>" so SplitOptionText keeps working, and StatType still drives both the translated label and the "RATE" percent suffix. For ONLY and ONLY_ALL the green "(+n)" bonus now uses EnhanceRate in place of StatRate, with the same formula. If the old two arrays ever differed in meaning, some displayed values could shift, so that is worth checking against real data.

The exclusive-adjutant list for ONLY rarity now walks arrayCode. A "NONE" entry still hides its slot, and onlyAdjutantBGTexture and onlyAdjutantNameLabel still have to be at least as long as that array. The comment there still mentions AdjutantItem_ExclusiveUse, and I should probably update it while I'm here. ONLY_ALL keeps its single "All Adjutant" entry.

For the aspect ratio, NGUI now takes an AspectRatioSource enum. The old true meant "keep the ratio", so I need a non-free source, and I'm picking BasedOnWidth. That is probably the natural choice for an icon inside a fixed-width container. BasedOnHeight would also keep the ratio, so I should check visually that the icons don't stretch. Other callers of LoadItemImages and of the old record fields outside these files still need a sweep so the whole project builds.

Tests should pin down the rarity to background and frame mapping, including the default D for unlisted rarities. They should also cover the reinforced value: for example, with a StatAmount of 100, plusRate 10 and reinforce 2, the value is 120. Further cases: the '%' suffix only for RATE keys, the green bonus only for ONLY and ONLY_ALL (130 with an EnhanceRate of 20 gives "(+26)"), zero slots staying hidden, "NONE" entries hiding name slots, and the fusion button being disabled for ONLY-or-higher items and for equipped items.